Callers building a Stack often have no collection-specific properties to pass, but the constructor makes them spell out a null for that argument every time. Creating a stack from just an owner and an image should be possible, with the properties left out.

Today the Stack constructor takes argOwner, argImage and argImageCollectionProperties, and all three are required. The last one is already marked [CanBeNull], and the body assigns Collection from argOwner, with the comment noting that the collection may be null. So passing no properties is already a supported case; it just has to be written out as null at every call site. The simplest fix is to give argImageCollectionProperties a default of null. That keeps the signature the same for existing callers, and I don't need a second overload that merely forwards.

The catch is ambiguity. A default parameter can make a call with a bare null literal match more than one constructor. A related case shows in the SelectAction chaining, which has to cast to (IVariant[])null to pick between SelectAction's own constructors; it is not affected by the Stack constructor. I should check other constructor chains and calls that pass null positionally, including any derived stacks calling base. A test should construct a Stack with only an owner and an image, and confirm that the constructor accepts the missing properties.